The barcode data panel no longer builds. It still refers to enum members by their old names: EnumDataType.PasteData, EnumBarRatio.Unregulated and EnumExistsResult.Exists. The shared enum definitions now use different member names, and the other data panels (circle, RFID, reverse, graphic, two-dimension code) are being brought in line with them too. The barcode panel should compile against the current enums and behave exactly as before. That means the same paste/variable switching, the same bar-ratio fallback and the same duplicate-name warning.

The barcode panel reaches the renamed enums in four places. When the DataType property changes to paste, it zeroes VariableNumber.Number. The visibility switch shows grdPaste and collapses grdVariable for the paste case. When the 2:3 ratio (Ttratio) item is hidden, a BarRatio still set to Ttratio is forced to the free-ratio value. The object-name validator sets IsValid false with a warning when IsExistsObjectName reports an existing name. None of the logic is wrong. The only problem is that the member names it uses (PasteData, Unregulated, Exists) are no longer the ones the enums define. The sibling panels are switching to EnumExistsResult.Exist, and those enums now spell the same concepts as Paste, AnyRatio and Exist.

I'll map each old member to its new equivalent one-for-one and leave the comparisons, the null check on VariableNumber and the Ttratio fallback untouched. I won't add aliases or casts to integers in the enums. That would keep two names alive for one value, and the other panels are already moving to the new names.

The main risk is a rename that also changed meaning. AnyRatio should probably be the same "no fixed ratio" value that Unregulated was, and that still needs a look in the enum definition. Any XAML or resource that binds to these members by name also needs checking, since the compiler won't catch those. A test should cover three things: switching to Paste zeroes the variable number and shows the paste grid, a hidden Ttratio falls back to AnyRatio, and a duplicate name produces the warning.